The send service is noisy to read. Every use of the deck read-me type is spelled out with its full namespace, even though the short name is enough. Two loops over a room's destinations copy the loop variable into a second local for no reason. One comment points the reader to "line 172", which drifts as soon as the file is edited. I want the file tidied so it reads cleanly and its comments stay true under later edits. Sending, withdrawing and note rewriting must behave exactly as they do now.

Today SendService refers to Sdm.Shared.DeckInfo by its fully qualified name everywhere. That covers the Delete calls after each archive step, the Write call in TryWriteInfo, the Write call in the note-rewrite loop, and the return type and object creation in BuildInfo. Nothing about the type calls for that spelling in this file, and the repetition makes the archive-then-delete lines harder to scan. I'll use the short name DeckInfo throughout.

The short name only compiles if DeckInfo resolves to the same type. That means the file either sits in a namespace that can see Sdm.Shared or already has a using for it. I need to check the top of the file and add the using if it isn't there. I also need to confirm that no other type called DeckInfo is in scope here, for example a UI model or a nested type. If there is one, the short name would quietly bind to the wrong thing or become ambiguous. In that case I'd keep the qualification, or alias it, rather than shorten it.

The withdraw loop and the note-rewrite loop both deconstruct (key, dest) from the destinations query and then immediately write string folder = dest. The extra local does nothing. I'll name the deconstructed element folder directly and drop the copy.

One thing needs care here: folder is captured by the lambdas passed to Task.Run. In C#, foreach iteration variables, including deconstructed ones, are fresh on each iteration. Each closure therefore still sees its own destination, just as it did with the separate local. The primary and backup sends stay independent, and the continue on an unreachable share still skips only that destination.

The comment in the folder-send path says it mirrors "line 172". Line numbers rot with every edit above them, and the point is to tie it to the file-send path. That path is SendAsync, where a previous send is handed to Versioning.Plan. So I'll name SendAsync instead: only a previous folder send goes to the folder planner, just as that method does for file sends. That stays accurate however the file shifts.

I'm deliberately not reshaping anything larger. The archive-then-delete pattern repeats four times across the file and folder paths, and it's tempting to pull it into a helper. But the plans come from different Versioning methods and pair with different ShareFiles archive calls. Folding them together belongs to a separate change, and keeping this one purely cosmetic makes it easy to review.

Since no behaviour should move, the existing send, withdraw and note-rewrite tests are the check; if those exist they should pass unchanged. A successful build is the real proof that DeckInfo binds to the same type. If a test is missing, the useful one sends to a room with both primary and backup roles where only one share is reachable. It should check that each destination's note and withdrawal act on its own folder. That would catch any closure mix-up from the loop variable change.